In an offline three-player Snake game, a player whose piece has been banked keeps rolling: when their turn comes back and the dice is tapped, the game still rolls for them. Their turn should be skipped instead, with the player left waiting.

In the dice handler, when the current player has a banked piece, there is a branch that hides the dice and sets the player's playerProgress to waiting. After that branch, execution falls through to the normal roll path: it disables fill and then checks isWithAI or isOnline. So a banked player who is at strike and taps the dice is still rolled for, even though they should be skipped. The fix is to return at the end of that branch so that nothing after it runs. I'm not moving the check or adding more state flags, because the branch already does the right bookkeeping. It just needs to stop there.

The test sets up an offline game with three players and places the first player's piece at 96. It rolls a 3 and waits until pottedCount is 1 and progress is back at strike. Then it taps the dice on that frame and asserts that progress is waiting, with no errors. That pins the skip behaviour down.